In the three-point arc command, a third point that lands exactly on the first or the second point is still accepted, unless it lands on both. That produces a degenerate arc. A third point that coincides with either earlier point should be rejected with the usual error message, so the user picks it again.

The check computes two distances in the XY plane. dDist is the distance between st_arco.sp and st_arco.ep. dRad is the distance between st_piArc and st_arco.ep. The point is refused only when both are below dEPS, which means it has to sit on the first and the second point at once. That can only happen when those two coincide. So a third point that matches just one of them passes through and gives an arc with no usable geometry. The fix is to reject when either distance is under dEPS, which means changing the `&&` to `||`. On rejection the code still reports arrStr[10] and decrements n_Ret so the point is asked for again. I also correct the comment so it says "either".

I am deliberately not adding a collinearity test. The comment notes that case is not handled here, and it would need separate handling that is probably done elsewhere and still needs a look. A test should place the third point on the start point alone, then on the second point alone, and expect the error message and the re-prompt both times. It should also check that a point just beyond dEPS from both is still accepted.